The news reader holds on to resources it no longer needs. After it recovers from a damaged offline cache file, or reads the cache in some paths, the database file can stay open. Each news screen leaves its connectivity handler registered after it closes. A pull refresh and a scroll refresh started together can both fetch the feed and write the cache. Grid items can be built with the wrong screen's context, and the notification picture stream is never closed. I want the reader to release all of these, fetch only once per refresh, and build grid items for the screen that shows them.

The fragment subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged, but OnDestroy only hides the grid and cleans up views. The event is static, so every destroyed RSSView stays reachable through the invocation list, and stale handlers keep firing on fragments that are gone. Unsubscribing in OnDestroy, next to base.OnDestroy, is the simplest fix. A test can count the handlers whose target is an RSSView through reflection, open and leave the news screen, and expect the count to return to where it started.

The cache probe opens chkdb, counts RSSOfflineDB rows and closes the connection. If the file is not a valid database, Count throws, Close is skipped, and the catch deletes and recreates the file while the old handle is still open. Declaring chkdb with using releases the handle before the catch block runs, so the delete acts on a file that nothing holds. The comment should also say that the file is released before it is deleted. RSSdb has a related problem. Its Close sits inside the inner branch that fills the grid from the cache, so any other way through that block leaves the connection open. I am moving the Close to just after the enclosing block, so the paths that reach it all close the connection. The offline article helper has the same open-and-forget pattern with its SQLiteConnection, and it needs using on every connection it opens, including in the calls that fail on a file without the table.

For refreshes, the swipe path checks UpdateLock inside Task.Run and then calls UpdateViewSwipe, which sets the flag only after its own earlier checks. Two callers can both see false and both fetch. Another outer check would not close that gap. The test and set have to happen together inside UpdateViewSwipe. A lock around "if UpdateLock return false; UpdateLock = true" does that with the bool the code already has. I could use Interlocked on an int instead, but that would mean changing the field's type everywhere it is read. The outer check in the swipe path becomes only a shortcut, and its comment should say so. A test should start two UpdateViewSwipe calls on one reader with Task.WhenAll and expect exactly one GET of the feed, with the cache still holding its rows.

Both GridAdapter and GridAdapterOff keep the inflater in a static field, so it is created from whichever context binds a view first. An adapter used later in a different activity inflates views against the first activity's context, and that activity is kept alive. Making the field per instance fixes both problems. The static _syncLock can stay as it is. A test can build each adapter for MainActivity and for HTMLContentViewActivity and check that GetView returns a view whose Context is that same screen.

The toast picture is decoded from an InputStream that is opened inline and never closed. Wrapping it in using closes the connection stream once the bitmap is decoded.

Beyond the per-feature tests, one scenario should tie them together. Write a damaged cache file, open the news screen, return to the start page, open the news screen again from the cache, assert that no handles remain open on the cache file, return to the start page, and then assert that the connectivity handler count is back to its starting value.